The garbage-sorting flow has no automated coverage for the case where a picked-up piece is dropped on the wrong bin. We want a test that picks up five pieces, opens the collect panel, and checks two things. A bottle dropped on another type's bin returns to its place and stays visible. The same bottle dropped on its own bin is sorted away. This guards the sorting rule against regressions.

The test file already drives the game through proxies, events and the `Player` command helper, with `RunUntil` and `RunFor` to advance frames. I can reuse the same pattern. I call `AddGarbageRequest` on `GarbageProxy` with a list of five entries that are all `1`, then wait until `garbageList.Count` reaches 5. Then I trigger "ShowUIPanel" with `PanelType.GarbageCollectPanel`. The slot objects under `GarbageRoot` probably appear over a few frames. So inside `RunUntil` I scan that root for an active child whose name starts with "slot", and use it as the bottle. I don't hard-code a slot name, because which slots are active is decided at runtime.

For the wrong bin, I drag the bottle onto `garbage2` and assert that the `Player` command returns an empty string. There is nothing to wait for, because the bottle should end up visible, so I run one second with `RunFor(1)` and then check that the slot is still active. That catches a return animation that wrongly hides it. For the right bin, I drag onto `garbage1` and wait until the slot is inactive. I am assuming that type 1 maps to `garbage1` and that a sorted bottle's slot gets deactivated. Both probably follow from the panel's naming, but I should check that against the panel code.